When a battle is restored from a snapshot, saved skill cooldowns should come back as part of rebuilding each hero. Also, in missions that cannot heal, a hero with no saved health (-1) should start at the correct maximum hit points for their current level.

Today each BattleSkill restores its own saved time during setup. It scans the whole snapshot's heroes for an entry matching owner.data.id, checks owner.hero, and looks up template.id in that entry's skillStates. This ties the skill to hero and snapshot details. It also probably applies the saved time on any setup call that passes a snapshot, not only when the hero is first rebuilt. BattleHero already holds its own characterSnapshot, so I am moving this job there. After CreateSkills, if characterSnapshot.valid, I call SetSkillStates with characterSnapshot.skillStates, before PauseSkills. The skill itself then only sets currentTime to timeSeconds. SetSkillStates needs to tolerate a null dictionary and skills that have no entry, because the old code guarded both cases. I still need to check whether a valid character implies a valid snapshot, since the old code also tested snapshot.valid.

Separately, in no-heal modes, the code falls back to battleCharacter.maxHitpoints when health is -1. That read happens before SetMaxHitpoints, so it probably uses a value from before SetLevel. I am calling SetMaxHitpoints first. Tests should check four things: a restored hero skill gets its saved time; a skill with no saved entry keeps the default; an invalid character snapshot leaves skills untouched; and in no-heal mode, health of -1 equals the new level's maximum.